BrowserWindow still wraps the older search control, which nests the real browser inside itself. As a result, the window's FilterProperty has to reach through bc.bc, and the title lookup goes through the search control's type. Now that BrowserControl itself can supply the title for a list, the window should host the browser directly, so that it works without the extra wrapper layer.

Today the window's single child, bc, is a BrowserSearchControl. Most mirrored properties follow one pattern: a change raised by bc is copied into the window's property, and the property's callback pushes the value back to bc and raises the window's routed event. FilterProperty breaks the pattern. OnFilterPropertyChanged writes it to bc.bc, the browser nested inside the search control, because the search control does not expose it. The title is built from BrowserSearchControl.GetTitle(ItemsSource), which returns "Such Browser" when the list's type has no display name. The window shows that text alone so the title does not read "Such Browser - Such Browser", and otherwise uses the returned text as a suffix.

BrowserControl now has a shared GetTitle with the same "Such Browser" fallback, so I can switch bc's type to BrowserControl and point both the title call and FilterProperty at it directly. That removes the bc.bc hop. I am not adding a copy-back for FilterProperty, so the comment should only say that nothing copies it back. The XAML declaring bc must change to a BrowserControl, and I still need to check that every other mirrored property and event the window wires up exists on BrowserControl under the same names. A test should pin down that setting FilterProperty on the window reaches bc and raises FilterPropertyChangedEvent. It should also check that the title is "Such Browser" both for a null ItemsSource and for a type without a display name, and that a named type gives "Such Browser - <name>".